The code that matches a network node to its row in the instruments grid reads the MAC and IP cells through bare positional indexes. Anyone reading it has to guess which column each number means, and reordering the grid silently breaks the lookup. The columns should be referenced by meaningful names.

Right now the lookup over Static.dgv_Instruments finds the row whose cell at index 2 equals tgt.nodoRete.nr_mac. When a row matches, it compares the cell at index 1 with nr_ip and writes the new IP only if the two differ. A comment has to explain that column 1 holds the IP, which shows the numbers don't explain themselves. If the grid's column order ever changes, this code compares the wrong cells and breaks no compile. I want named column constants on Static, COL_DGV_F_MAC and COL_DGV_F_IP, kept next to the grid they describe. I could look columns up by their string name instead, but that moves the fragility to a different literal and adds a lookup on every row.

The constants have to hold 2 and 1 so behaviour stays exactly the same. Other places that index this grid by number probably deserve the same treatment, and I still need to check them. A test should confirm that a MAC match still updates the IP cell and leaves a matching IP untouched.